When a waybill import sheet already uses the integrated column names as its headers (WaybillNo, TakeTime, SendName, Weight and so on), the bill input client does not recognise those columns. Import validation reads exactly those names, so such a file is not checked properly. Headers that already carry an integrated name should be accepted as already integrated.

The column-name lookup builds a dictionary once, inside the block that ends with entries like 发货方式 → bdd_send_mode and 是否通知转托 → bdd_is_notice. It then checks `dictionary.ContainsKey(columnName)`. Every key is a Chinese caption, so a header that already reads "WaybillNo" or "DeclareValue" is never matched. Import validation reads by the integrated names, the same strings defined in CheckingContentImport and EmpColumn. A sheet headed that way therefore misses the mapping that validation depends on. I could teach validation to accept both spellings. The simpler fix is to treat each integrated name as a caption of itself, so the existing lookup path handles it without further changes.

I will register identity entries for the full integrated set through the existing AddDictionary helper, in the same one-time block. That set runs from WaybillNo and the sender and receiver fields through GoodsName1–4 and GoodsCount1–4, the Is* flags, Waybill2000 and OriginalPosCode. I still need to check how AddDictionary handles a key that already exists, in case any of these names collides with an existing caption. The list also has to stay in step with the constant classes.

A test should import a sheet whose headers are integrated names and confirm each column maps to itself and passes validation. A second test should confirm that Chinese-captioned sheets still map to their bdd_ fields as before.